The cash payment dialog reads the keypad amount using the machine's current culture. The keypad always writes a decimal comma, so on a till set to a culture with a decimal point, "12,4" is not read as 12.4. The received cash and the change shown then come out wrong. Amounts should read the same on every till, whatever its regional settings.

Two places in the cash dialog parse ReceivedCash with plain decimal.TryParse. One is the confirm check that compares the cash received with _totalAmount. The other is the per-edit handler that sets ChangeDue to cash minus TotalAmount. Both use CurrentCulture. Under en-US the comma is a group separator, so "12,4" probably parses as 124 rather than 12.4. Confirm would then accept an amount that is short and report the wrong change. The cash payment test forces Polish culture.

I'll pin both parses to the pl-PL culture with NumberStyles.Number, since that is how the keypad formats amounts. Switching to the invariant culture would break the comma input. The session open and close dialogs parse StartingCashText and ClosingCashText the same way, so they need pl-PL as well. The cash payment test becomes a theory over pl-PL and en-US. It sets CurrentCulture and restores it afterwards, and checks that "12,4" gives ChangeDue of -0.10 against a total of 12.50, that confirm is refused, and that "20" gives 7.50 in change.